On this aircraft, some checklist and flow items do the opposite of what they say. Setting the emergency exit lights to off in perform mode arms them instead. The Lnav and Vnav "Armed" checks pass only when the mode is not armed. In the profile options text, the Airspeed, Hydraulic_Panel, Air_Data, AutoPilot and Vertical_Speed_Mode records have a comma where the semicolon belongs, so they do not read as name, values and Yes. The flow entry point also needs to be callable without a mode, defaulting to perform, like the other aircraft. Pilots need flows and checks they can trust.

FlowAndChecklistActions takes a system name, a value and a flowChk mode. In mode 1 it moves the cockpit control. In mode 2 it reads live state and sets CheckListAndFlows._isCheckListItemSet to true when the state matches. The summary says the flag is never cleared here, so any check that passes wrongly leaves the item marked as done. The other aircraft classes are moving to one signature where flowChk defaults to 1, and this class should match. Giving the parameter a default of 1 lets callers omit the mode and get perform behaviour. Callers that already pass 1 or 2 are unaffected.

In the emergency exit branch, the mode-1 path just before the "ARMED" handling writes 1 to XMLVAR_EMER_LIGHTS_ARMED. This is probably the Off position, and writing 1 arms the lights instead of turning them off. The fix is to write 0 and leave the third argument of SetLvar alone. I am not sure what that third argument means, so I won't touch it. Another aircraft file has the same slip in the same item, which suggests a pattern copied between files. That file is being fixed in the same way.

The Lnav and Vnav "ARMED" cases in mode 2 compare AP_LNAV_ARMED and AP_VNAV_ARMED with 0. That means the checklist item passes exactly when the mode is not armed. The cause is simply an inverted comparison, so it should test for 1. I could have changed the check to "greater than 0", as another aircraft does for its recirculation fan. I'll keep an exact 1, because these Lvars look like plain on/off flags, and an exact match reads clearly next to the sibling cases. I should still look at the matching "OFF" cases for these two modes to make sure they compare with 0 and are not inverted the same way.

ProfileOptions returns newline-separated records. Each record is the item name, then a comma-separated list of values, then Yes or No, all split by semicolons. Five records break this: Airspeed, Hydraulic_Panel, Air_Data, AutoPilot and Vertical_Speed_Mode each put a comma right after the name. Split on semicolons, each of them yields only two fields, and the first field is the name and values run together. So the item name is wrong, and the value list probably comes out as just "Yes". One option is to make the parser tolerate a comma after the name. I won't do that: the data is what is wrong, every other record follows the format, and a looser parser would hide future typos. The fix is to change only those separators and leave the value lists and the Yes/No flags exactly as they are. Weather_Radar keeps No.

Other things to check. Some callers may rely on positional arguments or reflection against this method's signature, and they still need a look, though a default value should not break positional calls. WriteProfile edits a fixed step list. If it refers to any of the five repaired names, it probably starts working for them now, and I should confirm that nothing depended on the broken form.

Tests should split each line of ProfileOptions on semicolons and assert exactly three fields per record. The first field should contain no comma, and the last should be Yes or No. For behaviour with a mocked FSUIPC layer, the tests should pin these down: with AP_LNAV_ARMED or AP_VNAV_ARMED at 1, the "ARMED" check in mode 2 sets _isCheckListItemSet, and at 0 it leaves the flag unchanged. The emergency exit off action in mode 1 writes 0. Calling without flowChk behaves the same as passing 1.